In the placings code, local variables have misleading names. A handicap-corrected place rank and a rally place rank are both called promptPr, though neither has anything to do with a prompt. Readers of the ranking logic are misled. The names should say what each value holds, with no change in behaviour.

In the handicap branch guarded by _hasHandicaps, the result of ComputeHandicapPlaceRank is stored in a local named promptPr and then added to _correctedPlacings. In the rally scoring loop, a PlaceRank built from the index, the score, td.FinishTime, sampleStatus and a Result from td.ResultCode is also named promptPr before it goes into _placings. The name says nothing about either value, and reusing it across the two paths suggests they are the same kind of thing. I'll rename them correctedPr and rallyPr to match the lists they feed and the kind of placing they represent.

Each local is used only in its declaring statement and the Add call right after it, so the rename has no effect beyond those lines. Nothing else in this file is touched. The other file gets the same kind of cleanup, with legIx renamed to index. No new test is needed. The existing placing and sorting tests should pass unchanged, which confirms nothing moved.